The parameter of setPrimaryUsagePageforHeadset is misspelled ("Vendoe") and carries a bool-style prefix, though it is an int holding a usage value. Rename it consistently wherever the method is declared or implemented, so the name reads correctly and matches its type.

The method setPrimaryUsagePageforHeadset takes an int named f_boVendoeDefinedSupport. Here it is passed straight through to deviceSetUnsetUsage with HID_USAGE_PAGE_VENDOR_DEFINED and HID_VENDOR_USAGE_GLOBAL_COLLECTION_TERMINATOR, then writeToDevice runs. The interface comments already warn readers that the "bo" prefix is misleading and that any value, not only 0 or 1, can be passed. The name has the "Vendoe" typo as well. Fixing the name is cleaner than leaving comments to explain it away. Behaviour stays the same. The argument is still forwarded unchanged.

I'll use f_nVendorDefinedSupport, the int-style prefix, in this file, in the interfaces (IUIEventListener, ICallControlEventListener, HSAdapterInterface), in the empty adapter stubs, and in the CUIManager and CAppManager forwarders. In CAppManager I'll also fix the local bool l_boVendoeDefinedSupport to l_boVendorDefinedSupport, keeping "bo" because it really is a bool. Callers that pass this argument by name would break, so I still need to search for named uses. No new test is needed beyond confirming the solution builds.